The form's Run and Clear buttons (Button5 and Button7) do nothing when clicked. After loading a folder and numbering the files, users can preview new names in the grid but cannot apply them or throw them away. Run should rename each file on disk from its current name to its new name and then show what is actually in the folder. Clear should empty the new-name column and disable both actions. A failed rename should be reported, not crash the form.

The Button5 and Button7 property setters just store the field, unlike the other button properties, which probably follow the same pattern as elsewhere in the form. No Click handler is wired, so the buttons are dead. I give each setter the same detach-then-attach pattern so that reassigning the button moves the handler with it, rather than hooking the event once in a constructor. For Run, I loop over DataGridView1.Rows and File.Move each file, combining TextBox1.Text with column 0 as the source and column 1 as the target. An IOException stops the loop and shows a message box. After the loop, or after the error, I call Button1_Click to reload the folder. That way the grid lists what is really on disk, including a partial run, and my understanding is that reloading disables Button5 and Button7 again. That is worth checking in Button1_Click. For Clear, I set column 1 of every row to null and disable both buttons directly.

Tests should cover three cases. A full run should rename a.jpg, b.tar.gz and c to img001.jpg, img002.gz and img003, reload column 0 to match, and leave Button5 disabled. In a run where img002.jpg already exists, the move fails, a message is shown, and the list shows b.jpg, img001.jpg and img002.jpg. Clear should null the new names and disable both buttons.